On Mono, if a user types only a name into the connection grid's new row and presses Tab or Enter, the grid commits the incomplete row outside any handler. The user is not told that the row is invalid (ProviderName cannot be null), and the grid is left in a broken state. The wanted behaviour is the usual error message, with the incomplete row then dropped cleanly.

Today TableConnections_CellEndEdit only calls UpdateControls. On Mono, leaving a cell of the new row by Tab or Enter makes the grid commit the row itself, outside any handler I control. A refused commit then either goes unseen or throws. A click behaves differently: the commit happens again inside the message loop, where the DataError message is already shown. So I commit first, in CellEndEdit, when MonoNewRowEditing is set and the row is the new row. I call EndEdit on the row's DataRowView and catch DataException. If a mouse button is down, I return and let the click path show the message. For a key, I raise TableConnections_DataError myself with the Commit context. I can't drop the row right away, because the grid still finishes the key using its row indexes. So I turn off AllowUserToAddRows and suppress the connection wizard with DoNotShowConnectionWizard. Then, in a BeginInvoke, I clear that flag, call CancelEdit on the row view and call EndNewRowOfMonoGrid.

The test types "Typed" into the name cell of the new row and sends Enter through ProcessDialogKey. After pumping messages it checks that the message is "Column 'ProviderName' does not allow nulls.", that the table still holds 3 rows and that the grid holds 4. The last count probably means EndNewRowOfMonoGrid brings the new row back; I should confirm that.